Callers that hold an activity category through its base interface, IActivityCategoryBase, cannot read or set the category's key, and the parent-category "not effective" check names its error code through a longer qualified path than the one now used in the module. Callers need the key reachable through the interface, with validation behaving the same.

Today IActivityCategoryBase derives from the core business IComponent and declares no members of its own. Code that works with categories through the interface probably needs to cast to the concrete class just to reach CategoryKey. I want to put the key on the interface as a plain get/set int, which probably matches what ActivityCategoryBase already exposes. That needs a check that the class implements it with exactly that type and accessors. I prefer this to adding more casts at the call sites. Once it is on the interface, every other implementer, if there is any, must supply it too, so that still needs a look.

In the parent-category check, the not-effective branch builds its result from CoreObjects.BusinessComponentBase.StdResults.ERROR_CHILD_NOT_EFFECTIVE. I'll refer to plain StdResults, the same way the nearby cost code now uses ResultSeverity.Error in place of ResultSeverities. That assumes the short name resolves to the same enum. A test should pin down two things. Setting a non-effective, loaded parent while PARENT is dirty must still yield ERROR_CHILD_NOT_EFFECTIVE as an error. And CategoryKey must round-trip through the interface.